The purge test in this file carries its own reflection-based click helper, sets up a Windows Forms synchronization context by hand, and hand-rolls a DoEvents polling loop. Other UI tests need the same steps. I want this test to use the shared UI-driving helpers, so the click-and-wait logic lives in one place and behaves the same in every test.

Today PurgeRunSavesTheDrawingsAndCountsTheItems installs a WindowsFormsSynchronizationContext at the start. It then clicks the purge button by calling the protected OnClick through reflection, using a private static Click method. After that it spins Application.DoEvents with 10 ms sleeps until CancelBtnVisible turns false or 30 seconds pass. The context matters because the background worker behind the purge button has to report back on this thread's message loop, and the pumping is what lets that happen. A shared Ui class now provides Click and PumpUntil. Both install the Windows Forms context only if one isn't already current, and PumpUntil uses the same 10 ms sleep and a 30-second default. That lets me delete the local Click, the explicit SetSynchronizationContext call and the loop, and express the wait as a predicate on !CancelBtnVisible.

One edge case stays as it is. A timeout still falls through silently, so the assertions that follow are what catch a hung purge. They check that the first FileItem ends up Purged and that the PurgeLayers info reads "1", and they stay unchanged. The using directives for reflection and threading may no longer be needed here, which still needs a look.